A JSON object read through this converter comes back as an empty dictionary, so its key/value pairs are lost. Objects should deserialize to a dictionary holding their entries. Arrays, null and scalars should keep giving an empty dictionary rather than failing.

ReadJson calls JToken.Load(reader) first and only then looks at reader.TokenType. Loading the token moves the reader onto the last token of the value it consumed. For an array or object the reader probably sits on the closing token, not on StartArray or StartObject. Neither branch matches, so every input falls through to the final fallback, which the comment says gives an empty dictionary. I can't rely on the reader's position after the load, so I will branch on the loaded token itself, t.Type, against JTokenType.Array and JTokenType.Object. The token already has everything I need, and I don't need to read the token type before loading and keep it.

The array branch still builds an unused list and returns an empty dictionary, and this fix leaves that as it is. Null and scalar tokens still reach the fallback. A test should check three things: an object like {"a":"1"} comes back with its entry, an array gives an empty dictionary, and a null or scalar gives an empty dictionary without throwing.